In the print properties screen, the Save, Print, Send to mail and Save to XPS buttons can stay disabled. This happens even after the print job, layout and preview are ready, until something unrelated makes the UI look again. Users then cannot print or save without extra clicking. These commands should turn on and off by themselves as soon as their conditions (CanSave, CanPrint) change.

In this view model, the four commands are built lazily in their getters. Each is an ActionCommand with an Action, a predicate (CanSave for save, CanPrint for the other three), and a third boolean that is currently false. I believe that flag decides whether the command's CanExecute is re-evaluated automatically when the UI asks for a requery, rather than only when someone raises it by hand. I still need to confirm that in ActionCommand. With it off, nothing here re-raises CanExecuteChanged once the print job or preview finishes loading, so the buttons keep the state they had when they first bound.

I could add explicit CanExecuteChanged raises wherever the print job, layout or preview change. That means finding every such place, and any spot I miss leaves a stale button. Passing true for all four commands is smaller and covers every change path. The cost is extra predicate calls, which is acceptable if CanSave and CanPrint stay cheap, and I should check that they are. The change is only half the fix. The controller also has to run Initialize before the view model is handed to the view, so the first bind already sees an initialised job. A test should build the controller and let the preview become available. It should then check that the commands report CanExecute true and that the bound buttons enable without user input.